A level-3 player in the lobby can pick the tournament slot, but the host only builds a "Classic" slot scene, so that choice cannot open a working machine titled "Tournament". It should load one and take spins, and a later start should still load the classic slot.

Right now the host registers a single slot scene, "Classic", with SlotGame. That builder hardcodes view.GameTitle to "Classic", so nothing answers a request for a "Tournament" scene. Both slots share the same context, plugins and machine, so I don't want a second copy of the builder. Instead I'll have SlotGame take the title and set GameTitle from it, then register the one builder for both names in RegisterMore. That keeps the header comment honest about which scenes exist.

The test starts a fresh world. It sets PlayerLevel to 3 and starts again so the next sign-in picks up that level. The tournament slot is probably gated by level. The test then clicks TournamentSlot and checks that the scene is "Tournament" and that the CoreSlotsView's GameTitle matches. Two spins must change the "CD" balance. Nothing in the game leads from a slot scene back to the lobby, so the test gets there with another start. It then clicks ClassicSlot and expects the "Classic" scene. That pins an edge case: the scene change that loaded the tournament slot must have let go. If the slot loader keeps a busy or pending state across starts, the second load would be refused, and I still need to check that.